Paths and queues built in the test harness get no supports. When the land under a path tile is lowered, no pillars grow down to the ground, and raising the land back does not behave as support job J19 expects. Path tiles need a build volume, like in the game, so supports work for them.

In GameAssets, prefab setup gives prefabs the pieces the game relies on: HeadJ children, a model for a FlatRide, a footprint and entrance for a UtilityBuilding. A prefab carrying a ConnectedBlock, which covers paths and queues, falls through with nothing added. The comment I'm writing says ConnectedBlock.setSlope sets the volume "back", so it probably expects a build-volume BoundingBox to already exist. Without one, a path tile has no volume for support placement to check, and the pillars never appear. I will add a BoundingBox on the Buildvolume layer whose bounds are the tile's box: centred at (0, 0.5, 0) with unit size. That should match what setSlope restores. I won't give it a different shape or a new per-path setup.

The branch sits after the FlatRide case and before the UtilityBuilding case in the else-if chain. Any prefab with a ConnectedBlock that would also match a later branch now stops here, so that order may need a second look. A test should build a path tile at x 7, z 9 and check it has no supports at first. It should then lower the land by 300 and check that every SupportPillar's bottom lies on the terrain point and ends more than 0.25 below the pillar. Last, it should raise the land back to its first height and check the supports are gone. Related tests need small adjustments. The toilet's price is set back to free after its economy test. The savegame snapshot skips trash that has just dropped off a path, since that trash is gone in its first frame.